The field labelled "DBO del efluente (mg/L)" is backed by a control and handler named nudDBOAfl. That name reads as influent ("afluente") and sits right beside nudDBOAflu, the real influent DBO control. Readers can easily confuse the two. The effluent field should be named for what it holds.

Right now the form builder creates the effluent DBO NumericUpDown as nudDBOAfl, wired to nudDBOAfl_ValueChanged, which only re-enables btnCalcular. Elsewhere the same control is declared, given its "Rango de [0 - 75]" tooltip, locked by the read-only toggle, reset to 10, and used in the total effluent DBO calculation (aux14 feeding txtDBOTotEfl). All of this sits next to nudDBOAflu and txtDBOAfl, which really are influent values. I'm renaming the control and its handler to nudDBOEfl consistently, not just relabelling, because the label is already correct and only the identifiers mislead.

This is a pure rename, so every reference has to move together or the build breaks. That means the field declaration, the builder call, the handler definition, the tooltip, the read-only toggle, the reset and the calculation. While I'm at it, a few similarly misleading names get fixed. FCauMed holds a DBO value, so it becomes FDBOAfl. sueltoAgua becomes FSolSusVolSec. botonesinabilitados becomes BloqueaDatos, since it sets ReadOnly on inputs rather than disabling buttons. A quick check should confirm that the effluent DBO still feeds txtDBOTotEfl and that changing it still enables Calcular.